When a screen-fit helper has one of its width or height options turned off, the side that should be left alone keeps changing anyway. Every time the sizing runs, that side is multiplied by the camera constant again, so UI widgets and scaled objects grow or shrink on each call. A side with its option off should keep its current value untouched.

The sizing code uses the same pattern for both the UI widget and the game object. It picks either the screen dimension or the current value, and then multiplies the result by CameraConstant. When _changeWidth or _changeHight is false, the current width, height, or localScale component gets multiplied again on every call. That compounds, which matches the existing comment saying that side "grows by the constant on each call". The intended behaviour is that a disabled side is not touched at all.

The fix is to apply CameraConstant only in the branch that reads from Screen. For _uiWidget, that means casting Screen.width * CameraConstant (and the height version) to int only when the flag is on, and otherwise assigning the current int value back unchanged. For the transform, the scale becomes Screen.width * CameraConstant when the flag is on, and the existing localScale.x or y when it is off. The z value stays 1. Updating _screen stays as it is.

A test should call this sizing repeatedly with one flag off and check that the disabled side stays exactly the same. The enabled side should equal the screen dimension times the constant, truncated to int for the widget.